If a level is reloaded while a powerup such as the shield is still running, the powerup's pending timer keeps going and ends the powerup a second time. Listeners on the hero's powerup-ended event then hear about it twice. Stopping a powerup should end it exactly once.

Today `Powerup.VStop` clears `active` and calls `VEnd`. It does nothing about coroutines the powerup has already started, and one of those is probably the timer that ends the powerup after its duration. So when a reload stops an active shield, the end logic runs once from the stop and again when the leftover coroutine finishes. `Hero.OnPowerupEnded`, which is probably raised from the end path, fires twice. I could guard `VEnd` with a check on `active`, but that leaves a stale coroutine alive that could still act on a later activation. Calling `StopAllCoroutines` in `VStop`, before `VEnd`, cuts the timer off at its source. I still need to check that no subclass depends on a coroutine surviving a stop.

The shield test already covers the normal timeout. I'll extend it: subscribe a counter to `Hero.OnPowerupEnded`, tap the shield, wait 0.5, reload, and wait another 0.5. The test then asserts that powerup 1 is inactive and the counter is exactly 1.